An alliance assault's march does not appear among the city's marches in the Command Center, so players can't find it there or get to the assault from it. The march should be listed like any other, and tapping its details should open that assault.

Right now DataHelper.IsCommonMarch returns true only for a non-null march that is not an assault. Its summary says assault marches are shown with the assault instead. That filter is why the Command Center march list leaves them out. I'd rather drop the IsAssault condition than add a separate assault section. The list presumably already routes a details tap to the assault, and the new doc comment will say so. I still need to check that CommandCenterMarchItem's details action really opens the assault for an assault march and doesn't treat it as a plain march. I also need to look at other callers of IsCommonMarch, which will now see assault marches too.

The J20AllianceAssaultTests case already sends the march and gets as far as MarchSpeedupPanel. I'll extend it: close all panels, open the march panel, and tap details on the shown item. Then it should wait until a DynamicPanel whose AssaultData has UserDestination named "Hakon" appears. That checks both that the march is listed and that tapping it reaches the right assault.